When a company is created from a KvK extract on the review page, only the first visiting address is stored. Any further branch locations in the wizard's proposal are lost and have to be entered again by hand. Creating the company should also bring over all the extra locations.

Right now the review handler builds a BulkCompanyInput with the name, KvK number, legal form and one address. That address is the company's VisitingAddress, or the main branch's if the company has none. The last argument, the list of extra addresses, is always an empty collection. So whatever other locations the wizard has proposed never reach CreateCompanyAsync. The proposal from _wizard.ProposalAsync(Id, ...) already has a Locations list, and the first entry probably matches the primary address. I'll take Locations, skip the first entry, and pass the remaining addresses instead of the empty list. Reusing the proposal means I don't have to walk the extract's branches a second time.

Edge cases: if the proposal has one location or none, Skip(1) gives an empty list, which is the same as today. The call should pass HttpContext.RequestAborted like the other calls here. One assumption needs checking: that Locations[0] really is the same address used for Street/City. If not, one address could be duplicated or one dropped. A test should create a company from a proposal with several locations, then check that the primary address plus exactly the remaining ones are stored and none is duplicated.